Touching the final level pad while the player is dead should not finish the game. It should not end the game or mark level 55 complete. Only a living player on the pad should trigger the save and the ending scene. The ending test should cover the dead-player case so this can't regress.

Today FinalPadLoadsTheEndScene touches the pad with a live player. It then checks that gm.EndGame() is true and that the saved Slot1 record has gameInfo[55].bComplete set. Nothing covers a player who reaches the pad already dead. That path matters: a death on or near the final pad must not count as finishing the game or write completion into the save. The pad's handler probably needs to check the player's alive state before it saves and starts the crystal transformation. I still need to look at how it reads that state.

In the test I'll give the game manager a LevelInfo object, since the death path probably needs one. I'll kill the player in place and touch the pad. Then I'll assert that neither EndGame() nor the in-memory gameSave.gameInfo[55].bComplete became true. I check gameSave rather than the file because nothing should have been written. Next I'll step the loop 200 frames so the player can respawn, and touch the pad again. The existing assertions then pin down that a live touch still ends the game and saves completion. Together they show the refusal is only about death, and that the pad is not left disabled after a dead touch.